The shared error-code enum now names its success value ERR_SUCCEED rather than NONE. The mailbox panel still compares server replies against the old name, so it no longer lines up with the enum that the rest of the client uses. Every mailbox request should keep treating a successful reply as success, just as the other screens do.

The mailbox panel checks `spacket.error_info.error_code == eErrorCode.NONE` in four coroutines. The first syncs `Time_Handler.ServerTime` from the reply. Two others write a BelmeLia mail log. The last re-sends the list through `SEND_MAILLIST_PACKET()`. Because success is now spelled `ERR_SUCCEED` in the enum, these checks have to follow. Other panels such as PVP ranking, club skin change, challenge mode and the in-game UI are moving to the same name, so the mailbox should match them. I'm only renaming the constant in each comparison. Each `==` stays `==`, and the memcached and null early returns stay as they are. The success bodies are untouched.

I can't say for sure that NONE has been dropped, or whether it still exists with the same underlying value. The enum definition needs a look, because a leftover NONE with a different value would make any missed check quietly misbehave. I should also search the project for any remaining `eErrorCode.NONE`. A test should feed each handler a reply carrying ERR_SUCCEED and confirm that the success branch runs: the server time gets updated, the log gets written, and the list gets reloaded.